When items are written into the local SQLite archive, only some of their fields are saved. The entity type and id, the attachment, the erase flags and the silent flag are lost. Stored records should carry the full item so that reads from the archive match what was received.

Right now the insert path maps each item in i2Add to a new ArchiveRecord. It copies only KeyId, EventId, FloatId, Data, ShareWith and the serialized StopShares. The comment even admits that EntityType, EntityId, Attachment and the erase flags keep their defaults. So anything read back later has no entity linkage, no attachment, and erase and silent flags that are false or empty. Any logic that relies on EraseEvent or EraseChain after a reload probably misbehaves.

The fix is to copy EntityType, EntityId, Attachment, EraseEvent, EraseChain and Silent in the same initializer. IsLocal stays at its default, since it describes the record's origin, not the item. I'll update the comment to say so. I should check that ArchiveRecord has columns for all of these, and that the read-back mapping fills them into items too. A test should insert an item with every field set to a non-default value, read it back, and compare each field.